GameConfig exposes several misspelled public names: the enemy speed property reads "getEnmeySpeed" and the ten per-power hit chance fields read "probaility_01" through "probaility_10". They are awkward to find and easy to mistype, and callers across gameplay code and tests repeat the typos. The names should be spelled correctly everywhere, with no change in behaviour.

GameConfig's getEnmeySpeed property wraps enemySpeed, and its setter clamps to 0.3..0.9. The probaility_01..10 fields hold the percent chances that fProbability returns for power levels 1 through 10. Enemy.Move, EnemyManager's speed-up and time-stop coroutines, the Play test helper, JobTests and this GameRulesTests file all use the misspelled names. This is a pure rename, so every caller has to move to getEnemySpeed and probability_NN together, or the build breaks. Other files probably use these names as well and still need a search. Inside GameConfig I'll also rename the local isRediun to isDuplicate and Getprobaility in probability() to roll, since they share the same problem. I'll rename outright and not keep obsolete aliases. These are static members used inside one project, so a wrapper would only keep the typo alive.

In this test, the enemy-speed test still pins the clamp: assigning 0 reads back 0.3, 5 reads back 0.9, 0.5 stays 0.5, and the value is reset to 0.3. The intensify-failure test still forces failure by setting probability_02 to -1. No value or logic changes, so the existing assertions are the regression check.